When a table is opened read-only because the file can't be opened for writing, the shuffle-records, compare-field-contents and new-column menu items stay enabled, and pressing Delete in the grid still marks a record deleted. A read-only table should block these writes.

Today the menu access list registers items like "modify", "crypt", "editheader" and "dublerecord" as AccessType.RW, so they get disabled for read-only tables. "mix" and "comparefield" are missing from that list, which is probably why shuffle and compare stay enabled. новаяКолонкаToolStripMenuItem is not toggled in the branch that enables or disables the column-editing items, unlike удалитьКолонку and изменитьФормат. grid_KeyDown calls toolStripButtonDelete_Click on Keys.Delete without any check. My fix is to register "mix" and "comparefield" as RW, toggle the new-column item alongside its siblings, and have the Delete key respect toolStripButtonDelete.Enabled. Tying the key to the button's state keeps a single source of truth instead of repeating the read-only test.

The test holds a FileStream with FileShare.Read so the form opens read-only. It asserts the three menu items are disabled. It selects grid cell [0,0], invokes grid_KeyDown by reflection with a Delete KeyEventArgs and a null sender, and checks that dbShow.IsDeleted(0) is still false.